The displayStrings endpoint currently answers anonymous callers, so anyone can fetch the UI string table without signing in. It should be restricted to signed-in users, with any authenticated role (even a guest account) still getting the English strings for the requested locale.

Right now a GET to displayStrings with only a Locale header of en-US returns OK and a non-empty "stringpage" value, and the test DisplayStringsAreAnonymousAndEnglish pins that anonymous behaviour. I want the endpoint to require authentication but not a particular role, so the lowest role, Guest, must still succeed. Tying it to a stronger role would break the login and early UI flows that need strings, so a plain signed-in requirement is the right level. The endpoint's authorization setup lives elsewhere and still needs the change. Any client that loads strings before sign-in probably needs a look too.

The test gets renamed to DisplayStringsNeedASignedInUser. It reuses one locale header dictionary for two calls. The first call has no token and must return Unauthorized. The second call uses TestApi.Token("Guest") and must return OK with a non-empty "stringpage". That covers both the rejection and the minimal role that must still get through.